Decimal and integer fields open with the wrong keyboard, and email fields do not reliably get the email keyboard. The input scope chosen from a field's type and the scopes the keyboard selection handles do not line up. Every field type should get the keyboard that matches its content.

Right now the keyboard switch gives the numeric keyboard to DefaultInputScope and NameOrPhoneNumber. That branch also sets IsNumeric when the editor is a SelectionBindingEntry. The code that picks a scope from the field type assigns different values, though. Decimal fields get Number and integer fields get Integer, and neither value reaches the numeric branch. Email assigns EmailAddress, but the switch tests EmailNameOrAddress. Alpha codes get Alphanumeric, and I still need to check how that value is handled. Telephone happens to match.

I could add more case labels to catch the stray values. I would rather cut the scope enum down to the handful of scopes actually used, with one name for each, so the setter and the switch cannot drift apart again. That means renaming the enum definition and MobileType.EMail, and then checking every other place that uses the old names.

The cast to SelectionBindingEntry stays as it is: a multi-line Editor cannot take IsNumeric, and the code already accounts for that. Tests should check the following:
- Decimal and Integer fields get the numeric keyboard and have IsNumeric set on the entry.
- Email codes get the email keyboard.
- PhoneNumber and Codebox codes get the telephone keyboard.
- Alpha codes land on the text scope.